A template's original size comes from the bounding box of its HPGL file. Once read, it is cached for the template's lifetime, so pointing HPGLPath at a different file keeps the old size. Scaling and sizing then use stale dimensions. The size should follow the current file.

Right now GetOriginalSize returns _originalSize whenever it has a value. It reads the bounding box only on the first successful call and never checks HPGLPath again. The comment even admits that changing the path afterwards keeps the old size. The field's doc comment says something is checked again on the next call, which covers the case of a missing file or an empty box: nothing gets cached then. A path change, though, never invalidates the cache.

I could clear the cache in a HPGLPath setter, but that ties the fix to how the property is declared. It would also miss any other way the path gets set. Remembering which path the cached size came from, and comparing it on each call, keeps the logic local to this method. So I store _originalSizePath next to _originalSize and set both together.

Edge cases follow from that. An empty or missing path still returns early and caches nothing. An empty bounding box also caches nothing. A cached size whose path no longer matches is reread. Switching back to an earlier path just reads that file again.

One thing the comparison cannot catch is the same file being edited on disk under an unchanged path; that still returns the cached size. I fix the comment to say the cache lasts until HPGLPath changes.

A test should set one HPGL file and read the size, then switch HPGLPath to a file with a different bounding box. It should assert that the new size appears.